Setting RecursivParaSearch on a parameter tile page after it has been constructed currently has no visible effect. The tiles are built once, from the value the property had at construction time. Changing the property later should rebuild the tiles to match the new setting, so that pages configured after creation show the right parameters.

Right now the constructor sets up ScopeBannerVisible and the ParaView. It then reads RecursivParaSearch immediately to decide where the tiles come from. With the flag off, it uses only the IPara objects directly under LinkObject. With it on, it uses every IPara that Search collects. The setter only stores the field, so a value assigned after construction never reaches the panel. I'll move the tile-adding code into its own method. The constructor calls it once, and the setter calls it again when the value actually changes. Before rebuilding, the setter disposes the existing controls in flowLayoutPanel1 so the tiles don't pile up.

The setter must not rebuild before flowLayoutPanel1 or LinkObject exists, since the setter could run early. It also must not rebuild when the same value is assigned again. Sibling pages get the same treatment, including the navbar variants that rebuild panels. A test should flip the flag after construction and check the tile set. It should also confirm that setting the same value leaves the existing controls in place.